The WorkView doctor maintenance run stops completely when it meets an action that has no ClassID property, or has a null XML or name value. These rows should be tolerated so that the remaining actions still get processed.

The reader loop in this maintenance step converts column 1 with Convert.ToInt64. On a database null that throws, so one action with no ClassID ends the whole run. The existing comment already says as much. Columns 2 and 3 are read with GetString, which probably also fails on a null. An action with no class has no class to resolve addresses against, so there is nothing useful to do with it. I skip it with an IsDBNull check before the conversion, and I don't substitute a default ID, because a default could point at the wrong class.

A null XML becomes null. The existing IsNullOrEmpty guard already bypasses the processing block for it, so no further change is needed there. A null name becomes an empty string, so any later use of the name probably still works. The action number in column 0 stays a direct conversion. Tests should cover a row with a null ClassID, which is skipped while later rows still run, and rows with null XML or a null name.